When a run includes the low-gray MG item but no LowGrayMGInfo is supplied to it, the item still reports a blank info object as its result. The result handling then overwrites the user's saved MG tables with empty data. A run without supplied tables should leave the saved tables alone.

Right now MGCollect starts with _lowGrayMGInfo set to a fresh LowGrayMGInfo. It reports that field as its result, and InitCollect is where a real one, such as an imported one, can be handed over. Because of that default, a run that never supplies one still produces a non-null but empty info. The handlers match on the result's type and probably treat it as new tables to apply. I could add a flag or an "is empty" check on LowGrayMGInfo, but that means deciding what counts as empty. Leaving the field unset is simpler: null then means "nothing was given" in an unambiguous way.

This means the result can now be null. The result handlers and the panel need checking so that they skip a null result and keep the saved tables. A type match on null fails silently, which probably already does the right thing, but anything that dereferences the result would throw. I also need to confirm that nothing inside MGCollect reads _lowGrayMGInfo before InitCollect. A test should pin down that collecting without supplied info yields a null result and leaves the saved tables unchanged, while collecting with supplied info still reports that exact object.